The Ba Cay Chuong table calls the session's private-blind methods by an old "bem"-prefixed name, while the session is moving to "rallator"-prefixed names. Setting and confirming a private blind must keep working after that rename.

In GameBacayChuong, SetPrivateBlind looks up the player at clientPosPB and sends the koin amount and that player's serverPos through BemContext.GetInstance().session. confirmPrivateBlind looks up the player at cPos and sends only serverPos. Both call session methods whose names start with "bem". The rest of the code is moving to the "rallator" naming; the Gamb9Scene base class already uses RallatorContext. So the session's private-blind calls probably now carry the rallator prefix, and the old calls would no longer build.

My plan is to switch only the two method names and keep the arguments and order the same. I won't change the BemContext lookup in these methods, since it may still exist and changing it is a separate step. The deck hide/show calls and the "Đợi xem đã nhé" popup stay as they are. I still need to check that the session class has both rallator methods with the same parameters. Other games may have similar bem calls that need the same rename. A test should confirm that setting and confirming a private blind still send the same koin and serverPos to the server.